The game modes test class mentions internal job numbers in its summary and section comments, such as "job 4" for the quick match set-up, "job 8" for the championship and "job 9" for the daily cup. Those numbers mean nothing to a reader today and will go stale. The comments should name each game mode plainly, with no job numbers, so the tests read on their own.

The summary on GameModesTests describes the quick match set-up, the championship and the daily cup, and puts a parenthetical job number after each. The three divider comments that split the test methods into groups do the same: "Job 4: quick match set-up", "Job 8: championship", "Job 9: daily cup". The numbers point to a work breakdown that the code does not define, so they only add noise. I drop the numbers and keep the mode names. The summary's first sentence still lists the three modes and mentions Example.Boot and GameModesManager, and I rewrap it so it still reads well. The dividers become "Quick match set-up", "Championship" and "Daily cup". I could have replaced the numbers with a reference to the panel classes, but the test names already do that, so the plain mode names are enough.

This touches comments only. No test method, assertion or helper such as Tap changes, so there is no behaviour to pin down and no new test is needed. The trailing dash runs on the dividers keep their old length; I don't realign them, because that is cosmetic. Other test files probably carry the same job-number comments, and they still need a look so the wording stays consistent across the suite.